When a composite rowset has several owner or main-entity links, key values are written into the wrong columns. The code assumes each link's key column sits at the same position as the link's index. Merging changes can also fail when a simple rowset has already been registered for a data set. Key values should go into the column each link actually refers to, and re-registering should succeed, so that composite rows resolve and merge correctly.

In two places the code fills a key-values array by loop position. While walking `ownerStack`, it clears `columns[j]` before it has even cast the entry to `IndexedRowBinding`. Later, when it builds rows from `simpleRowsets`, it writes `simpleRow.OriginalRowNo()` into `columns[i]`, and the comment says keys are "filled by position i". That holds only when the key columns are the leading columns in link order. Otherwise the DBNull or the surrogate row number lands in an unrelated column, and the real key column keeps its stale or DBNull value. Each link already exposes `KeyColumn()`, so I fetch the link first and index `columns` by `link.KeyColumn()` and `simpleLink.KeyColumn()`. I also reword the comment to match. Remapping the whole array would be a bigger change, and the link itself already carries the correct index.

Separately, the branch that runs when `dataSets[simpleRowset]` differs from `dataSet` calls `Add`. If the lookup returned a different non-null data set, the key already exists and `Add` probably throws, depending on the collection type. Assigning through the indexer covers both a new entry and a replacement. A test should build a composite rowset whose key columns are not at positions 0..n-1 and check that the surrogate values and the -1/DBNull cases land in the right columns. It should also run the merge twice with different data sets for the same simple rowset.